Sometimes the server sets a property on our local objects, for example a status it has just assigned. We have no way to apply such a value so that both the in-memory object and its stored server copy agree, without the object being marked as locally changed. We also cannot update the server copy alone. Without this, values the server set come back as false pending edits or as conflicts.

Today this class can write objects as they are in memory into the store, and it has a SetValues helper that takes a flag, which I pass as false. That flag probably means "do not mark changed", and I still need to check that. Nothing here touches the backup tables, the rows as the server last gave them. The store is gaining SaveBakValues, which creates a backup row from the live row if one is missing and then sets the one column. So I need thin public entry points: one for a single value for every object, one for a value per position, and one that sets only the backup. I would rather not push callers to call SetValues and then the store themselves, because the two steps must always run together and both must go through Write.

I materialise the objects once with ToList, so a lazy sequence is not enumerated twice. The single value is expanded into a list of the same length, so both paths share one code path. If the value list and the object list differ in length, the store stops at the shorter one. What SetValues does in that case still needs a look. A test should pin down several things. After the combined update, the object and its backup hold the same value, and the object is not marked changed. An update to the backup only leaves the object and its live row untouched. An object with no backup row yet gets one copied from its row before the column is set.